On Mono, when the client is already running and a user starts it a second time with a file or link, the running window does not reliably receive it. The second start should hand its file or link to the running instance and exit quietly, on Mono as on Windows, so that opening a file with the app always reaches the first window.

Today Main takes a named mutex. If the mutex already exists, or `FirstAppIsListening` manages to connect to the "GmztaFileSharing" pipe within 200 ms, it sends `ToPipeMessage(args[0])` through `FileNamePipeHelper().SendMessageToFirstApp` and returns. Mono keeps a named mutex inside its own process, so on Mono the pipe probe is what detects the first start. But the probe opens a connection and closes it at once without writing anything. The first app's server probably treats that empty connection as the one it was waiting for. The real message then comes on a second connection, which may find no listener ready, and the file is lost.

I am splitting the two cases. The mutex path stays exactly as it is. The Mono path becomes `HandedToFirstApp(args)`, which connects once and, if it succeeds, writes the message on that same connection through a StreamWriter. It flushes before disposing and returns true even when there are no args, so a bare second start still just exits. If the connect fails, the pipe is disposed and start-up continues normally. A write failure shows the same "发送消息时出现异常: " box that I expect the helper uses; that is worth checking. I am not reusing `SendMessageToFirstApp` here, because it would open its own connection. The test has to start a real second process under mono, since calling `Program.Main` in-process would hit the mutex branch instead. It should pin down that the file arrives and the device tree reaches three nodes.